The activity type ids in ActivityType and eActivityType are declared as enums, but the code that uses them works with plain ints: GetActivityIdsByType takes an int id, and the [ActivityTriggerCondition] attribute takes an int argument. Every use needs a cast, and the enum type adds nothing beyond that. Callers should be able to write ActivityType.Bounty or eActivityType.Invade wherever an int activity id is expected, with no cast. Every name and number must stay exactly as it is today so that existing ids and lookups keep matching.

Today ActivityType is an enum whose members run from Exchange = 1 up to Revive = 53. eActivityType is a second enum running from Diamond_Rebate = 1 to Invade = 7. Neither has a member at 0, even though the file header says the usual None/Unknown entry sits at 0. The values are plain ids, and the places that consume them, GetActivityIdsByType and [ActivityTriggerCondition], read them as ints. So each use of an enum member has to be cast to int first. Inside an attribute argument the cast is legal, because it is still a constant expression, but it is noise at every call site and easy to get wrong.

The cause is a mismatch of types, not of values. The numbers are right; the wrapper type is wrong for how they are read. I'll turn both types into static classes that hold public const int fields, keeping the same names and the same values. A const int is a compile-time constant, so it still works in attribute arguments and in switch case labels. An expression such as ActivityType.Bounty keeps its spelling, so most call sites only lose their casts. I'll put a short summary on each class saying the ids are read as ints, and why.

There is another fix the code seems to invite: keep the enums and change GetActivityIdsByType and the attribute to take the enum types. I don't want that. The ids probably come from data as ints, and the nearby messages carry type ids as int fields too (UpdateTaskProgressNtf has taskType as an int). The boundary would need a cast back the other way, so the casts would just move. ActivityTypeEnum stays an enum for now. I am only touching the two types whose values are used as raw ids.

I need to watch a few edge cases. Some names look alike but carry different numbers, for example ActvHeroUpRoute = 8 and ActivityHeroUpRoute = 27, or ActvGvG = 35 and ActivityTypeGvG = 11. Those have to keep their own values and must not be merged. The sequence has no 0 entry, and that does not change: a default int of 0 matches no named id, just as default(ActivityType) matched no member before. Code that declares fields, parameters or locals with these types will stop compiling, but some code that relied on enum behaviour will still compile and break quietly. Enum.GetValues, Enum.Parse and Enum.IsDefined given typeof(ActivityType) still compile but throw at run time, and ToString() now returns the number rather than the name.

Other code has to change with this. I still need to look through the project for declarations typed as ActivityType or eActivityType and retype them as int. I should remove the now-redundant (int) casts and check each switch statement. Any spot that turned the enum into a name string, such as logging or lookup tables keyed by name, will need another approach. I don't know yet whether such spots exist, and the compiler errors after the change will not find them all. Serialized data should be unaffected because the underlying numbers are the same. Still, I'll check whether anything stored these values with their enum type rather than as an int.

A test should pin each constant to its current number, all 53 in ActivityType and all 7 in eActivityType, so a later edit can't renumber them quietly. It should also check that GetActivityIdsByType returns the same ids for a sample of types as it did before. Finally, it should confirm that an [ActivityTriggerCondition] that uses a constant with no cast still resolves to the expected activity.